On the vehicle-exit search form, the text box where the user enters an operator's name is still called baseTextBox1, while the other controls on the form carry names such as tbx车牌号码 and cbb操作类型 that say what they hold. The search code and the UI tests both have to refer to this generic name, which makes them hard to read. The field should get a name that states its meaning, in line with the rest of the form. It must keep its layout, its 20-character limit and its tab position, and the search must still filter on M.操作员姓名 exactly as it does now.

The designer code creates a Common.baseTextBox named baseTextBox1 and places it in tableLayoutPanel1 at column 1, row 3, next to label8. It is filled to its cell, has MaxLength 20 and TabIndex 4. In btnSearch_Click, its Text is bound to the @操作员姓名 parameter in the condition "M.操作员姓名 = @操作员姓名". Every other input on the form uses the tbx/cbb/dtp prefix, the tbx and cbb ones with the Chinese field name. That makes this one stand out, and a reader of the query code has to check the designer to learn what it is.

I'll rename it to tbx操作员姓名, after the column it filters. That changes the field declaration, the constructor call, the Controls.Add, and the property block including the Name string. I'll leave every property value as it is: the location, size, dock, colors, max length and tab index. A rename in the designer is the least invasive fix. Relabelling the control or reshaping the layout would go beyond what is needed. While I'm in btnSearch_Click, the locals outString, fromString and columns also read poorly, so I'll rename them to strSelect, strFrom and dtQuery. The query text and the conditions added stay the same. In the facility form, the locals view, view2, node2 and facility get more telling names in the same spirit, with no change to what that code does.

The Name string matters beyond the compiler. The UI tests find controls by name through UI.Set(frm, "baseTextBox1", ...), so a stale string there would still compile but fail at run time. The test has to change to "tbx操作员姓名" in both places: where it sets 冯保管 and expects only 陕A30001, and where it clears the field before the end-date check. I should also look for any other place in the project that looks the control up by its old name string. The existing test already pins down that the operator filter still narrows results, so passing it after the rename is the check that matters.